When a plot slot holds a series other than a ScatterSeries, such as a ScatterErrorSeries, looking up that series by index throws an InvalidCastException. The lookup should report failure for that slot, as it already does for a null model or a bad index, so callers keep working.

TryGetSeries already returns false when TargetModel is null or seriIdx is out of range. Once those checks pass, though, it does a hard cast of TargetModel.Series[seriIdx] to ScatterSeries. The doc comment even admits this throws InvalidCastException when the slot holds something like a ScatterErrorSeries. A method following the Try pattern should not throw for a case it can detect, so any caller that mixes series types in one model gets an exception where it expects a plain false.

I'll swap the cast for an "as" conversion and return whether the result is non-null. That way every kind of failure goes out through the same boolean, and seri ends up null when the method returns false. I'll also update the doc comment to list the wrong-type slot next to the other false cases. I'd rather not catch the exception, because that is heavier and hides intent, and I'd rather not add a separate "is" check followed by a cast, which does the type test twice.

The existing callers already handle a false result, though each one is worth a quick look to be sure none relies on the exception. A test should put a ScatterErrorSeries in one slot and confirm the method returns false with seri null and no exception. It should also confirm that a real ScatterSeries still returns true.